The data source and data set export views no longer resolve `DataSource` and `DataSet` to the database entities, because another type with the same name is now in reach. Import must keep producing the persisted entities so that exported apps can still be read back in.

Right now `DataSourceExportView` and `DataSetExportView` use bare `DataSource` and `DataSet` in several places: the `IImportable<>` argument, the `Import` return type, `mapper.Map<DataSource>` and `new DataSet`. Each of those depends on the using directives choosing the database entity. Once a second type of the same name is in scope, each use becomes ambiguous or binds to the wrong type. The likely candidate is a view-model type, or something like `System.Data.DataSet`. I could add a using alias, or drop whichever import brings in the clash. Writing `Database.Entities.DataSource` and `Database.Entities.DataSet` at each use is more explicit and keeps the other name usable in the file. I still need to check that `Database.Entities` resolves against the enclosing `ZaldeTec` namespace and not against some nearer `Database` namespace.

The other importable export views probably need the same qualification. The AutoMapper profile also has to map to exactly this entity type, or `Map<>` will fail when it runs. A test should check three things. `Import` on each view returns the entity type. `CreateDate` is set to the UTC time of the import. And `DataSetExportView.Import` still copies only Description, Type and IsDirect and leaves its three collections empty.